The type that carries an application item's data (its widget id, arguments, custom properties and so on) is called `SFB`. That name says nothing about what it is, and it clashes with the `ApplicationItem` properties that hold it, as in `SFB ApplicationItem`. Anyone reading the widget post-processing helpers or the content-widget lookup has to already know what `SFB` means. The type should be referred to as `ApplicationItem` everywhere it is used, here and in the other files that use it. The code must build and behave exactly as it does today.

This file is the widget post-processing code. `PostProcessWidget` switches on the upper-cased `WidgetId` to choose a CLC or RDC viewer. `PostProcessItem` builds a teaser of at most 62 characters. `PostProcessView` sends the first widget id to the image-view handler and every other id to the list-stream handler. The private `ContentWidget` property prefers the widget matching `X_DataSourceReference`. If that is missing or unparseable, it falls back to the first widget matched by `ContentWidgetMatch`. The public override of `ApplicationItem` also lives here. All of these take or return `SFB`. None of their logic is the problem; the only issue is that the type name is opaque.

So this is a pure rename. Every parameter, return type and property type that says `SFB` becomes `ApplicationItem`, and no bodies change. The switch on `ToUpper()` stays as it is, and so does the remove-then-add of the image key. `Guid.Parse` in `ContentWidgetMatch` still throws on a non-Guid `WidgetId`; the rename does nothing about that. I'm not using an alias or a wrapper type. Either would leave two names for one thing, which is what the task is meant to remove.

The tricky spot is `public override ApplicationItem ApplicationItem`, where the property's name equals its type. C# allows this ("Color Color"), and member access on the name resolves to the static or instance member as needed. Still, I need to check that nothing in this class now binds to the wrong one. Several other files in namespace `A` spell it `Pelvedor.ApplicationItem`. That probably means the bare name is captured there by a property or another symbol. Here I'm using the bare name, so I still need to confirm it resolves to the Pelvedor type, probably through an existing using directive. If it doesn't, I'll qualify it the same way.

Because `ApplicationItem` is an override, the base declaration has to change at the same time, or the signatures won't match. The same goes for every caller and implementer: the interfaces with `V`, `U` and `CC` overloads, the factories overriding `NMB`/`QMB`, and the constructors taking the item. Those are part of the same sweep. On testing, nothing new needs pinning down, since there is no behavioural change. A clean build is the main check. Existing tests should pass unchanged, including the viewer mapping for the three CLC ids versus the rest, the 62-character teaser limit and the `ContentWidget` fallback.